Scenarios cannot define missions today. A scenario's definition carries a map, actions and a playlist, but any list of missions in it is ignored. So the game has no way to run objectives like "reach this location" or "protect this ship" with success or failure. Scenario authors want to write missions in the scenario data and have them loaded with the scenario.

The mission class currently has only a parameterless constructor, so the fields CanStart and the rest of the class rely on have no way to be filled from data: key, name, description, location, sortOrder, requiresUpgrade, objective, requiresObjectTag, failOnTagDeath, failOnPlayerDeath, and the startup and update object lists. The game type parses scenario dictionaries with its GetString, GetInt, GetBool and GetList helpers. I'll add a constructor that takes one entry of a scenario's "missions" list and reuses those same helpers. Parsing stays in one style, and the game type can build its missions list with a single loop. Doing the parsing inside the game type instead would spread mission details into a class that shouldn't know about them.

For edge cases, startupObjects falls back to an empty list so CreateStartupObjects never has to check for null. updateObjectsIfUnder is set only when the key is present, so its default is kept. Missing strings probably come back empty from GetString, and CanStart's test against string.Empty depends on that, so it still needs a check. A test should load a scenario with a missions entry and verify each field, including what happens when the optional keys are missing.